Several assertions in the capability-calculator tests compare plain signed integer literals against properties that are not `int`. `TotalGclkUintCountPerScan` is unsigned, and `OeScanExternTime` and `OeRefExternTime` look 16-bit unsigned. Because the types on each side differ, these checks either fail to resolve to the intended typed comparison or compare through a widened type. That makes the tests fragile, prone to build warnings or errors, and unclear about the value type being checked. The expected values should match each property's own type, so every assertion is a clean, exact comparison like the neighbouring ones.

The tests call `UpdateCapability` on a card with different chip tables and frame rates. They then read the results from `card.ConstData.CapabilityParam` and check them with `Assert.Equal`. Almost every check already uses a literal of the property's own type: `1009u` for `TotalUnitCount`, `30u` for `RefNumPerVs`, `16383u` for `MaxGamma`. The odd ones are the `TotalGclkUintCountPerScan` checks, which pass bare literals such as 534, 531, 254, 259, 396, 256 and 263. The two OE extension checks in the XM18160G case, which pass 16 and 96, are also odd.

The `u` suffixes used elsewhere suggest `TotalGclkUintCountPerScan` is a `uint`. If so, xUnit's generic `Assert.Equal<T>(T, T)` cannot infer a single `T` from an `int` and a `uint`. There is no implicit conversion between them in general; `uint` widens to `long`, `ulong`, `float`, `double` and `decimal`, but not to `int`. Overload resolution then either fails outright or slides onto some other overload, such as a floating-point or object-based one. Neither is the exact integer comparison the test means. I'd probably check which overload the compiler actually binds today, but any of these outcomes is wrong or fragile.

The OE extension times are a milder case. They are probably `ushort`, and a `ushort` widens implicitly to `int`. So `Assert.Equal(16, …)` binds as `Assert.Equal<int>`, compiles and behaves correctly. Still, it compares as `int`, and xUnit's analyzers may flag the mismatch. Casting the expected values to `(ushort)` makes the comparison use the field's real type.

Another option is to cast the actual value to `int`, but I prefer typing the expected side. That keeps the property expression untouched. It also matches how the rest of the file is written, where the literal carries the type. And if the property type ever changes, the assertion stops compiling rather than quietly widening. Changing the property types themselves to `int` is out of scope: these are the card's capability fields, and the tests should follow them, not reshape them. So I'll add `u` to each `TotalGclkUintCountPerScan` literal and use `(ushort)` casts for `OeScanExternTime` and `OeRefExternTime`.

The expected numbers stay exactly as they are. The comments next to the XM18160G and the 40-refresh case derive 396, 16 and 96 by hand, and those derivations don't change. All the values are small positive numbers well inside the range of `uint` and `ushort`, so the conversion cannot wrap or truncate. The `BrightEfficiency` checks already use the double overload with a precision of 3 and need no change. `Assert.Equal(true, …)` on the `bool` result is also fine as it is.

What the tests should pin down is the same as before, but now as exact typed equality. For each chip and frame rate, the GCLK unit count per scan must equal its expected value. In the XM18160G case, the scan and data extension times must be 16 and 96. Once the types line up, a drift in the calculator shows up as a plain equality failure. It can no longer hide behind an overload mismatch or a widening conversion. No other files need touching, since this is purely about how the test expresses its expected values.